In the transaction form, the barcode image path for the PAAS document is built by gluing a backslash folder segment onto base_path as a string. A stray trailing separator on base_path, or a non-Windows separator, yields a malformed path. The path should be built cleanly and the same way in every transaction form. Unused using directives in the file should also be cleared out.

Right now BarcodePath is made by concatenating base_path with "\\temp_paas" and handing only that string and the file name to Path.Combine. The hard-coded backslash skips the separator handling Path.Combine exists for. If base_path already ends with a separator I get a doubled one, and the folder name is baked into a literal with a fixed separator. SelectPAASForm already builds its source_paas path with Path.Combine(base_path, "source_paas"). So I will pass base_path, "temp_paas" and Salted + ".png" as three separate arguments. The PNG stays inside temp_paas, so the comment saying ClonePaasFile and DeleteAllFiles clear it still holds. The other transaction form builds its barcode path the same way and needs the identical fix so the two forms agree.

While I'm here I'll remove the using directives this file no longer needs: XtraLayout, Utils.Menu, Dal.Models and Reports.Layouts. I need to confirm the build still compiles without them. A test should check that for a base_path with and without a trailing separator, BarcodePath resolves to base_path\temp_paas\<Salted>.png with a single separator between parts.